Two of the ODBC result readers in the Windows Forms SYTERIA client carry dead code and misleading names, which makes the period-grouping logic hard to follow. Each keeps a row counter that is incremented but never read. The second reader also computes previous-year and next-year strings that nothing uses. Its grouping keys and quarter holder have names unrelated to what they hold: the formatted period date and the quarter number. This matters because anyone maintaining the grouping logic is likely to misread it. The readers' output should stay exactly the same.

The first reader loops over `odbcdatareader.Read()`, builds a `row` list per record and adds it to `resultList` when it is non-empty. Alongside this it increments a local `counter`, and nothing reads that counter. The second reader, which builds `record` entries keyed by period, has its own `counter` incremented at the top of each iteration and likewise never used. Both counters can go with no change in behaviour.

In the second reader, when the date column is present the code formats the `DateTime` into `dat`, `jahr`, `monat` and `tag`, and derives a quarter from the month. It also computes `jahr_t` and `jahr_tp1`, the year minus one and plus one, via `Convert.ToInt32(jahr)`, and neither is used afterwards. Removing them also removes two integer conversions per row. `jahr` is still formatted from the `DateTime` with `yyyy` and written to `record[0]`, so nothing is lost.

The naming is the bigger problem. The formatted date is copied into `uevagnam`, and grouping compares it against `pre_value_id`, which sounds like it tracks `value_id`, a separate variable. Someone reading the code could easily think the grouping is per value id rather than per period date. I'll rename these to `periodDate` and `periodDate_old`, and rename `quam` to `quartal` to match the German naming of `jahr`, `monat` and `tag` and the "Jahr" label in `dim_list`. I'm keeping the German-style column names and the existing structure rather than restructuring the loop, so this stays a pure clarity change with no functional risk. Every reference has to move together: the declaration, the assignment `periodDate = dat`, the inequality check and the update inside it, and the `record[1]` assignment.

I need to check the edge cases. `periodDate` still starts as an empty string on every iteration, and `periodDate_old` starts as an empty string before the loop. A row without the date column therefore behaves as before. The first row with an empty date still does not trigger a new group, and a non-empty first date does. The quarter branches cover months 1 through 12 exactly as before, and `quartal` stays empty if none matches.

I don't expect other code to depend on these names, since they are all locals. It's still worth building to confirm nothing else references them. A regression test should feed both readers the same result set before and after the change, with several rows sharing a date, a change of date, and dates across all four quarters. It should assert that `resultList` and the `record` output match, including `record[0]` through `record[4]`.